In tSlimeTemp, the local variable that holds the child Collider is called `caird`, which is cryptic and tells a reader nothing. I'd like it renamed to something that says plainly what it holds, in both places it is used, so the disable and enable logic reads clearly. Behavior should not change.

Two blocks in tSlimeTemp fetch a Collider with GetComponentInChildren<Collider>() and null-check it. One block sets its enabled flag to false, alongside disabling `meshy` and before the mChainToEnable handling. The other block sets it back to true. Both store it in a local named `caird`, and the meaning of that name is unclear. Since the value is simply the first Collider found on this object or its children, `childCollider` describes it accurately and matches how the lookup works.

This is purely a local rename inside each block. Each declaration is scoped to its own block, so renaming both at once avoids an inconsistency and cannot clash with other names. Nothing outside these blocks refers to the variable, so nothing else needs to change. Behavior stays identical: the same lookup, the same null guard, and the same enable and disable calls. No new test is needed beyond confirming the class still compiles and that toggling still hides the collider and restores it.